Stones can only be set in cards that have already been advanced, and a stone can never be raised above its card's advance level. That blocks the new-player flow: once the stones open, the main screen's four-saints lesson is meant to set the red stone in the first troop's card step by step, and that card is usually not advanced yet. Any card the player owns should accept stones. Upgrading a stone should stop only at the stone's top level or the end of the table, when no stone is left, or when card soul runs out.

Today `SYSCardSystem.CanInsetStone` returns true only when the card exists and `GetAdvancedLevel() > 0`. `UICardStoneItem.OnUpgradeStone` also refuses with `UI_CARD_STONELIMIT` when the next level is greater than the card's advanced level. Between them, a fresh card has no working stone tab, and an advanced card's stones are capped at its advance level. The four-saints lesson works on the first troop's card as soon as stones open, often before any advance, so it cannot do its job.

The card gate has to go in both places. `CanInsetStone` reduces to "the player has this card". The upgrade check keeps the other refusals: no next table item, past `EStoneDesc.SD_MaxLevel`, or no stone of that gem in stock. The soul check probably sits elsewhere in that handler and should stay. Dropping the advance-level cap also lets an advanced card's stones go above its advance level. I accept that, because the top level and the table already bound it. I'll update both doc comments so they no longer promise the old limit.

The card test currently opens an unadvanced card, presses the stone button and expects `UI_CARD_STONELIMIT`. That refusal no longer exists, so that part of the test goes. It should instead pin down the limit that remains. I'll give the first card a stone already at `SD_MaxLevel`, probably in the first gem slot, open its stone panel, press that stone's upgrade button and expect `UI_CARD_STONELIMIT`. The rest of the test, covering the advance refusal and card soul shortage, stays as it is. The progress test should also check that the lesson sets the stone in the first troop's card.